The generated packet deserializers, including GC_MASTER_PROAPPRENTICE_CANCEL, are hard to read and review. Their locals have meaningless names such as num, num2 and num3: one holds the key byte just read and another holds the stream offset where the message ends. They also carry casts and copy variables that add nothing. Rename these values so each name says what it holds, and drop the clutter, across the packet classes. Behaviour must not change: the same bytes must yield the same field values, the same skips and the same exceptions.

Each message class has three readers: Deserialize, which runs until ReadByte returns -1, and DeserializeLengthDelimited and DeserializeLength, which loop while stream.Position is below an end offset. In GC_MASTER_PROAPPRENTICE_CANCEL, the byte just read is called num, or num2 in the bounded readers. It is compared against 8 and 16, the single-byte keys for fields 1 and 2 as varints. Any other value goes to ProtocolParser.ReadKey. In the bounded readers, num holds the end offset, which is then tested against Position both in the loop and in the final "Read past max limit" check. Having num mean a key byte in one method and a stream offset in the next is what makes these files hard to follow.

I'll rename the byte to keyByte and the end offset to limit everywhere they appear. In the length-delimited reader, the explicit (long) on ReadUInt32's result can go, because uint widens to long implicitly and loses no value. Some other files have a (long)((ulong)...) form that can go for the same reason. In DeserializeLength, the (long) on length is also redundant, because Position is already a long, so the sum is computed as a long anyway. The existing comment about not overflowing int therefore stays accurate. Some classes copy the key byte into a second local just to compare it, and those copies can simply be deleted.

I considered pulling the shared loop into a helper on ProtocolParser, since every class repeats it. However, that changes structure across many generated files and risks altering exception behaviour. A pure rename keeps each method reviewable on its own and leaves control flow identical.

I need to make sure the renames reach every use, especially the final Position comparison. It is easy to miss there, and the old name would no longer compile, which at least makes any miss visible. The comparisons must stay exactly as they are: -1 for end of stream, 8 and 16 for the fast path, field 0 throwing, != limit throwing. The other packet classes, such as CG_GUILD_REQ_LEVELUP, GC_GUILD_RET_LEVELUP, CG_GUILD_INVITE and CG_REQ_CHESSBOARD_INFO, get the same treatment. The rest of the package probably follows the same pattern and still needs a look.

Tests should pin down that behaviour is unchanged. They should check that round-tripping a message restores ApprenticeGuid, and that an unknown field is skipped. A zero-length prefix should return the instance without reading further. Truncated input inside a bounded reader should throw EndOfStreamException. A field that runs past the declared length should throw "Read past max limit". A field-0 key should raise its exception. Running the existing suite before and after should produce the same results.